When Fan Control runs as a Windows service, its tray client has no way to make the service detect sensors again. After hardware changes or a sensor that drops out, the only options are to stop the service and open the standalone app, or to restart the service. Add a "restart sensor detection" entry to the service tray menu. It should be usable only while the service is running. Afterwards the per-sensor tray icons should show current names and types, not stale ones, and the menu should reflect the new state straight away.

The service tray client builds one context menu. It has status and current-config lines, a configuration submenu, start and exit service entries, an entry that opens the standalone app and stops the service, and an exit entry for the client itself. A one-second `DispatcherTimer` polls the service. The state handlers turn the service-bound items on when the service answers and off when it is stopped. None of these entries asks the service to redo sensor detection. The `FanControlRPCClient` the tray already holds can send a `RefreshRequest`, so nothing is needed on the service side. Only the client has no way to trigger it.

I'll add one more field-backed `MenuItem`, `_restartSensorsItem`, and place it after the exit-service entry. Like the other service-bound entries it starts disabled, because the first refresh hasn't answered yet. It turns on in the running-state branch next to `_exitServiceItem` and turns off in the stopped branch with `_configsMenuItem`. Its `Click` subscription is undone in `Dispose` with the others, so the item keeps no reference to a disposed tray. The constructor assembles the menu, icons, UI-settings and notification subscriptions, the main-window config subscription and the timer. I write it so the new item is wired the same way as its neighbours, and the first tick runs immediately rather than a second later.

The handler follows the pattern the other clicks use: an `async void` that awaits a task and logs through a small `Log…Error` helper named after the handler. Exceptions then never escape onto the dispatcher. `RefreshSensorsAsync` itself mirrors `ChangeConfigAsync`. It calls `RefreshAsync` with a deadline two seconds out, logs any failure under its own name, and then always awaits `RefreshServiceStateAsync` so the menu updates at once instead of on the next tick. I considered leaving the post-refresh update to the timer. But a click that shows nothing for up to a second feels broken, and `ChangeConfigAsync` already sets the precedent.

The subtle part is the cached sensor metadata. The tray caches names and types per sensor so it doesn't refetch them every second. After re-detection those can change while ids stay the same, so the cache must be dropped. I call `ClearSensorMetadata()` before the RPC, not after. If the RPC fails or times out, clearing only costs one refetch. If I cleared afterwards, a timer tick that lands between the service finishing and my clear could refill the cache with stale data. The deadline keeps a hung service from leaving the click pending indefinitely.

Two smaller things go with this. The file stops importing `FanControl.ILoggerExtensions`, and the two `SetNotifyIconText` extension calls become calls on the static `TrayIconFormatting.SetNotifyIconText`, passing the icon explicitly. I still need to confirm that helper exists with that signature and that `_logger.Log(ex, name)` still resolves without the removed import. The file also needs explicit `System`, `System.Collections.Generic` and `System.Linq` imports for `Func`, `Dictionary`, `StringComparer` and `Array.Empty`. The new header uses `ServiceTrayIconRes.RestartSensorDetection`, so that resource string must be added to every resx language.

For tests, I want to pin down that the item is disabled before the first answer, enabled while the service runs, and disabled again when it stops. A click should send exactly one `RefreshRequest` and leave the metadata cache empty before the next state fetch. A failed or timed-out RPC should be logged and still be followed by a state refresh. After `Dispose`, clicking the item should do nothing.